Several game scripts still rely on the Boo/UnityScript runtime libraries just to join strings and read string lengths. In the game manager this covers the save keys for high scores, stars, open levels, finished levels and achievements, the scene name used when loading a level, and a couple of log messages. We want to stop referencing those libraries and use plain C# instead, so the project builds without them. Players must notice nothing: every PlayerPrefs key, scene name and label must come out exactly as it does now, or saved progress would go missing.

Right now GameManager builds strings with RuntimeServices.op_Addition from Boo.Lang.Runtime. It starts a key as string.Empty and appends the world number, for the stars key a separator and the level number, and a suffix such as "_stars" or "_openLevels". Then it passes the key plus StaticVariables.GuestSuffix() to PlayerPrefs. SavePrefs and LoadPrefs do this for the high score, stars, overall high score, finished levels and the achievement bit flag. The level-opening code does it for the "_openLevels" key, the level loader does it for the scene name it hands to Application.LoadLevel, and the achievement unlock does it to build unlockedAchStr. Two Debug.Log calls use it as well. The only reason the file imports Boo.Lang.Runtime is this helper.

That dependency is the whole problem. Every call here has a string on the left, and the right side is a string, an int, or in the ballMaxHeight log a float. C# string concatenation covers all of these and turns non-string values into text. So I can swap each call for + or += and drop the using directive. I am choosing += over string.Format or interpolation so the code keeps its current step-by-step structure. That makes it easy to compare each key with the old version, and key equality is what matters here. Rewriting something like "starsKey = world + "-" + level + "_stars"" on one line would also work, but it would make review harder for no gain.

The edge cases are about formatting. Ints turn into plain digits, so keys such as "2_openLevels" or "2-5_stars" with the guest suffix, and scene names such as "2-5", should come out the same. I expect op_Addition to have used ToString on the non-string side too, but that still needs confirming, especially for negative or large values. The float in the ballMaxHeight log follows the current culture in C#, and that is acceptable because it only goes to the debug log. If GuestSuffix ever returns null, C# + treats it as an empty string, which seems right. I should also check that the string keys sent online, such as highScoreKey in IDNETManager.instance.GetString, are unchanged, since they come from the same concatenation.

Other scripts need the same treatment so the libraries can leave the project entirely. These are LabelWorldOpen, ButtonChooseLevel, LabelWorldName and the three score-number labels. The score labels also use UnityScript.Lang's Extensions.get_length, which becomes string.Length. They append a char from the score string, and in C# a string plus a char adds the character, not its number, so the digit grouping stays the same. The remaining files that import these namespaces still need checking so nothing else depends on them.

Operator precedence in the grouping condition must stay exactly as written. The expression i - highScoreStr.Length % 3 means i minus (length mod 3), and only the length accessor changes. I also need to leave the rest of the logic alone: the "if openLevels < levelToOpen" check that bumps finishedLevels, the achievement bit-flag test, and the empty-string checks before ulong.Parse. None of these should change.

A test should pin down the exact strings. For given world and level numbers and a known guest suffix, it should check the open-levels key, the stars key, the high-score key built from the loaded level name, and the scene name ("2-5" for world 2, level 5). It should check that unlockedAchStr gets "- " plus the achievement name plus a newline, and that the score labels space digits in groups of three from the right. Loading prefs saved before the change and reading back the same values would confirm that players keep their progress.